Several places in the charting code carry casts that add nothing: to double on values that are presumably already double, or to object on a value that is presumably already an object. They clutter the arithmetic and hide which conversions matter. The noise should go while every computed position and spacing stays exactly the same.

In the pie label placement, the text block's Canvas.Left and Canvas.Top are set from labelHandleLine.X2 and Y2, each wrapped in a cast to double. These are probably double-typed line coordinates already, so the cast does nothing, and the sums with the offset of 5, ActualWidth and half of ActualHeight come out the same without it. Dropping the cast keeps the boxed value passed to SetValue a double, which the Canvas properties require; I still need to confirm X2 and Y2 really are double. Checking that boxed type is the one thing worth a test or a careful look.

The same cleanup applies elsewhere. The getter that returns GetValue(SeriesIDProperty) casts the result to object, and that cast is redundant. In the axis lines code, only one cast to double has to stay on each division. The left operand still gets it, so the quotient remains floating point, and the partSize, step and jump results are unchanged.